The business model layer compares stop-loss and target types against several inconsistent enum names and calls converter methods under differing names, so checks like "no target set" don't line up across calculations. Unify these so every net-liquidation and position count uses one shared "none" meaning.

In this file the net liquidation value sums each trade's initial margin, converted at the buy date, with a profit or loss converted at the selected sell date. The profit or loss is chosen by testing tradeBase.TargetType against TargetType.None. Other files test the same properties against StopLossType, TradeStopLossType, or NotSet values. Those spellings disagree about what "no target or stop loss" means. The shared enum is PortfolioManager.DatabaseModel.InitialStopLossOrTargetType, and its None member should be the single meaning.

I'll qualify the comparison fully with that enum rather than add a using, since elsewhere it is written both qualified and unqualified. The other files move to InitialStopLossOrTargetType.None too, and ToBase/ConvertAmount calls become Convert. Both parts of the sum in this file already use Convert. A test should check that a trade with no target adds margin plus current ProfitLoss, and a trade with a target adds margin plus ProfitLossAtTarget.